When a unit's buff gets a new setting at runtime, queries on the unit's properties still reflect the old setting's logic components. The entity collects its components only once. Swapping a buff's setting should make queries answer from the new setting immediately, so that buffs can be replaced without respawning the unit.

The logic entity gathers its logic components a single time. The component base class exposes the attached setting as the "Setting" component when the setting implements ILogicComponent. The entity graph node keeps whatever it collected first, so calling SetSetting through the inherited base does not refresh anything. After a swap, a query like Hp keeps applying the old buff's modifiers. I'll hide the base SetSetting with a new one in the component. It calls the base, then looks up the LogicEntityGraphNode for Obj.Id through LogicCenterInternal.EntityGraph and marks its components dirty. The null-conditional covers an entity that has no node yet.

The alternative is to re-collect components on every query, which is wasteful. Marking the node dirty at the point of change is cheaper. One catch: because the new method hides the base one rather than overriding it, callers must go through the component's own type for the dirty-marking to happen. The test extends the existing buff test. It spawns the unit and checks that Hp is 130 (base 50, plus 10 and 5, times 2). Then it swaps in a fresh EBuffObject's setting and expects 50, meaning only the base value is left.